The enum member names for sheet rotation and layout edit mode are confusing and differ between modules. The unrotated sheet value is named after a paper supply/receive relation, while the other angles are named after sheet mounting. Other modules use yet other spellings for the same angles. The edit mode called "Normal" means the design view in one place and the print preview in another. I want these members renamed across the code base so that each rotation is named by its angle and each edit mode says which view it is. Behaviour should not change. This matters because the current names make rotation and page-numbering code easy to misread and easy to get wrong.

This preview form switches on `SheetRotation` in many places: the bitmap `RotateFlip`, the rotation indicator image, scroll bar setup, scroll-to-origin maths and the mapping of a client rectangle back onto the sheet. The unrotated case is spelled `PositionRelationOfPaperSupplyAndReceive0`, and the other angles are `SheetMounting90`, `SheetMounting180` and `SheetMounting270`. Nothing in these names says they form one family of angles. The other modules spell the same idea as `ROTATE_90_DEGREE`, `ROTATE_NORMAL` or `Rotate0`. I want one scheme everywhere: `Rotation0`, `Rotation90`, `Rotation180` and `Rotation270`. That covers both `SheetRotationTypes` and the item-level `RotationTypes`.

The edit mode has a worse problem. In this form, `LayoutItem.EditMode.Normal` means a regular page-by-page preview with optional head and tail label pages, and `Dump` means the dump preview, where each page is a layout. The designer surface also passes `Normal` to `VarilableSheetHeightChange` and `DrawItem`, and there it means editing. One value carries two meanings. I am splitting it into `Design` for the designer, `Preview` for this form's normal case, and `DumpPreview` for what was `Dump`. The rotation rename is purely cosmetic. The mode rename also gives the designer its own value.

I considered keeping the old members as obsolete aliases with the same numeric values, which would let callers migrate slowly. I'm not doing that. Aliases keep the ambiguous `Normal` alive, and the ambiguity is the point of this work. A clean rename lets the compiler list every place that still needs updating.

The behaviour must stay the same, and some mappings are easy to break. `Rotation90` still flips with `Rotate270FlipNone`, and `Rotation270` with `Rotate90FlipNone`. Both 90 and 270 still swap the vertical and horizontal scroll bars. The 180 case still computes origin as offset plus position minus maximum on both scroll axes; on one axis 270 does too, and on the other axis 90 does. In the go-to-top and go-to-end switches, `Preview` keeps the head-label page 0 and tail-label page `total + 1` logic. `DumpPreview` shares the default branch with page 1 or `total`.

The edge case that worries me is which mode gets passed in. Wherever this form is opened with what used to be `Normal`, the caller must now pass `Preview`, not `Design`. If `Design` reaches the form, the top and end switches fall to `default`, and label pages are silently skipped. What the button-enable switch does for an unlisted mode still needs a look.

The enum definitions themselves and every other consumer have to change with this. The compiler will catch most of them. I also need to check whether any of these values are persisted or compared by name, for example through `ToString`, `Enum.Parse` or saved settings. If so, the rename changes stored data and needs a compatibility step. The numeric values should stay as they are.

For tests, I want to pin down the following:
- The rotation-to-`RotateFlipType` mapping and the scroll-bar swap for each of the four rotations.
- The rectangle transform for 90, 180 and 270 degrees.
- Page navigation in `Preview` with and without head and tail labels: first page 0 or 1, last page `total + 1` or `total`.
- Page navigation in `DumpPreview`, where the page comes from the combo box index and labels are ignored.